Several method-name and type-name checks in the profiler helper's callout handling compare the bool result of StartsWith or EndsWith against true. This shows up in the ASYNC_CALL branch for ThreadPool.QueueUserWorkItemHelper and IThreadPoolWorkItem.ExecuteWorkItem, and in the HttpClient detection block. The redundant comparison makes long multi-line conditions harder to read and gets flagged by style analyzers. The checks should read as plain boolean expressions. Which methods and types match, and the ordinal comparison on the type names, must stay exactly as they are, because the async flow-tracking and HTTP paths depend on them.

Today the code decides which callout path to take by testing methodName with StartsWith against fixed prefixes like "System.Threading.ThreadPool.QueueUserWorkItemHelper(". It decides whether a type is an HttpClient-family type by testing type.FullName with EndsWith and StringComparison.Ordinal. Every one of these calls is followed by "== true". That comparison does nothing, since StartsWith and EndsWith return a plain bool, not a nullable one. In the HttpClient block the conditions are chained with || over three and four lines, and the trailing "== true" on each line is where most of the noise comes from.

The fix is simply to drop the comparison and leave the call result as the condition. I could instead pull the prefix lists into arrays or a helper that loops over them, and the four SendAsync/GetAsync prefixes seem to invite that. But it would change the structure of hot callout code and widen the review. All I want here is a cleanup that obviously keeps behaviour the same, so I'm keeping the existing shape of the branches and the || chains.

The semantics hold because "x == true" and "x" are the same for a non-nullable bool, and || still short-circuits in the same order. I need to keep StringComparison.Ordinal on the EndsWith calls so that type matching stays ordinal. The methodName StartsWith calls take no comparison argument now, and I am not adding one, because that would be a behaviour change. The lone closing parenthesis of the SendAsync condition sits on its own line, and I need to leave it balanced after trimming the last operand. These lines only need the one file to change. Other files in the project probably have the same "== true" pattern, but that is a separate sweep.

Nothing should change at runtime, so the existing behaviour is what a test should pin down. QueueUserWorkItemHelper and ExecuteWorkItem callouts should still store and then remove the hash-code keyed handle. The three HttpClient-family type names should still set isHttpClient, and other types should still fall through to the HttpWebRequest path. Each of the four listed method prefixes should still enter the HttpClient branch.